When a filled-in PDF page is printed under Mono, the form fields drawn over the page, such as a ticked checkbox's cross, are missing from the output. Only the bare page image comes out. Printed pages should show the visible fields exactly as they appear on screen, on every runtime.

Today the print path renders the page by calling DrawToBitmap on PdfForm.pbPDFImage, sized to the picture's Image dimensions, and then draws that bitmap out. On .NET the call also paints the child controls, which are the field widgets placed on the picture box. Mono's DrawToBitmap paints only the control itself and skips its children, so the printout has no fields. Rather than rewrite rendering for all platforms, I detect Mono by checking Type.GetType("Mono.Runtime"). Only there do I open a Graphics on the same bitmap and composite each child afterwards: for every control in pbPDFImage.Controls that is Visible, I render it into its own bitmap of its Width and Height and draw that at its Location. The .NET path stays as it is, so fields are not drawn twice.

Hidden fields are skipped. Locations are probably in the same pixel space as the page bitmap only at 100% zoom, which the test should fix. It should check a box, set zoom to 100%, print, and assert ink inside the box's square on page 1. That means HasInk needs a sub-rectangle option and a higher resolution.